The SELMELIN.Data project doesn't compile. `listManager` is declared as a plain class in several files of the same namespace, which the compiler rejects. Many files also import namespaces that don't resolve. The project should build cleanly again, and the existing list-building methods should keep working.

Several files each open `public class listManager` in `SELMELIN.Data` to group pick-list methods by area: expenses, questionnaires, schedules, scorecards, periods. Without `partial`, these are duplicate type definitions. In this file the class also declares `ApplicationDbContext db`, and at least one other file declares its own `db`. Once the class becomes partial, those two declarations would collide as duplicate members. I plan to mark every declaration `partial` and drop the `db` property from both files. I still need to check whether any method in this file reads `db` and what it should use instead.

Many `using` lines point at namespaces that don't resolve, such as `RESTtimeProject.*` and `SELMELIN.POCOs.SC`. I'm removing those rather than creating empty stub namespaces. Enums are exposed through a class, not a namespace, so that file needs `using static SELMELIN.POCOs.Enums`. The certification file methods can take `LoginInfo` unqualified. The real check is a full rebuild with no errors, followed by a spot-check that one list method per file still returns data.